The rights enumeration is being reworked with new member names, but the message-log code still tests for the old HORSPROFIL value. Log entries for a plain system connection must keep the translated "Connexion au système" label, identically in the on-screen message and the CSV export.

Right now the message-log code builds LibelleRights in two places: the displayed message and the CSV line. In both, it checks whether CSTRights equals HORSPROFIL. If so, it translates "Connexion au système". Otherwise it uses EnumDescription.ReturnDescription. Other places in the rights rework already move to new members such as NeverAccess and the SaisieParCodeBarre_* values. Here the old member has to give way to Connected, which is the value that now stands for a bare connection outside any profile.

I could give Connected its own enum description and drop the special case. That would change the enum and its translations, though, and the comment says this value has no description of its own, so I am keeping the explicit branch and only changing what it compares against. Both branches must change together, because the comment promises that the CSV repeats the display's choice. That comment still names HORSPROFIL and probably needs rewording.

A test should check that a Connected entry gives the translated label in both outputs, and that any other right still falls through to ReturnDescription.